The pooled SSH service keeps its lifecycle state in a private enum with unclear member names and implements a private service contract. Other server components are moving to a shared asynchronous service base in the server namespace, which reports lifecycle state through a public status enumeration and a `Status` property. Because of this split, callers cannot read or compare a pooled service's state the same way as the rest. The pooled service should expose the same readable lifecycle states (not started, starting, running, stopping, stopped, faulted, disposed) through the same contract, with unchanged behaviour.

Today `PooledService` implements `vitvd` alongside `ytzxs` and stores its state in a field of type `wxjie`, exposed through a `State` property. `StartAsync` and `StartWithSession` move the state through two transitions, and `StopAsync` moves it to one value, runs `ShutdownAsync` unless the previous state was the initial one, then moves to a final value. `IsTransitionAllowed` encodes the whole state machine against `wxjie` members whose names are unclear. Nothing here is broken in behaviour. The problem is that this vocabulary is private to the service. Neighbouring code such as `shdyg` now derives from `Rebex.Net.Servers.AsyncServiceBase<shdyg>` and checks `Status == Rebex.Net.Servers.ServiceStatus.Running`, so the two service families no longer speak the same language.

I want `PooledService` to implement `IAsyncService` from `Rebex.Net.Servers` and to use `ServiceStatus` throughout. The property is renamed from `State` to `Status` to match. I can read the mapping from how the current code uses each value. The constructor's initial value, `uazcz`, is NotStarted. `StartAsync` goes to `sdszn` and then `dzdiw`, so those are Starting and Running. `StopAsync` goes to `npiqy` and ends at `hcmie`, so those are Stopping and Stopped. `btycg` is reachable from Starting, Running and Stopping, and allows no outgoing transition, so it is Faulted. `btqon` falls into the throwing branch alongside `default`, so it is Disposed.

I could keep `wxjie` internally and translate at the boundary. That would leave two enums that have to stay in sync, plus a conversion at every comparison. Since the shared status type already covers all seven states one to one, replacing the type outright is simpler and removes the unclear names.

The transition table must stay identical after the rename:
- NotStarted may go to Starting or Stopping.
- Starting may go to Running or Faulted.
- Running may go to Faulted or Stopping.
- Stopping may go to Stopped or Faulted.
- Stopped and Faulted are terminal.
- Disposed as a source state still throws the "Invalid state {0}" argument exception.

The short-circuit in `StopAsync` must also be preserved. When the prior state was NotStarted, the service goes straight to Stopped without awaiting `ShutdownAsync`.

Other code moves with this. Anything that returned or held the old connection-layer type now uses `PooledService`: `gmxdl` on the authentication side, `olcie` in the key-exchange/service factory, and the session's `connectionLayer` field. The session's `ppspf` then calls `GetDependencies()` and `PooledService.NoDependencies`. I still need to confirm that those members exist on `PooledService` with the expected return type, that `IAsyncService`'s required members line up with `ServiceName`, `Status`, `StartAsync` and `StopAsync` here, and that every reader of the old `State` property is updated.

Tests should pin down the following:
- A fresh service reports NotStarted.
- After `StartAsync` or `StartWithSession` it reports Running.
- `StopAsync` on an unstarted service ends at Stopped without running the shutdown path.
- `StopAsync` on a running service runs shutdown and ends at Stopped.
- Disallowed transitions, such as from Stopped or Faulted, are rejected exactly as before.
- A Disposed source state throws.

A check that a pooled service and an `AsyncServiceBase`-derived service both report `ServiceStatus.Running` after starting would confirm that the contracts now match.